Every race test spells out the same four steps to get through the ready camera in the Battle scene: wait frames, then call CameraAnimationEvent.OnEndCameraAnimation twice. Some also copy the good-race tap script inline. Copies drift, so each sequence should live in one place that all race tests share.

Today the world tour test, the weekly race test, the match test, the event race test and RaceTests itself each pass the same steps to player.Do to get past the ready camera: "frames 100", a call to CameraAnimationEvent.OnEndCameraAnimation, "frames 5", and a second call. The match and event race tests also repeat the good-race taps (start press and release, boosters, drift) inline, even though RaceTests already has Well for that. Only RaceTests explains why the end event has to be called by hand: the blank clips carry none. If the frame counts ever change, every copy has to be found and fixed.

I will make the camera sequence a shared internal static string array on RaceTests, next to Well, and move the comment into its summary. In the world tour test the call becomes player.Do(RaceTests.PastTheCamera). The match and event race tests then call PastTheCamera and Well one after the other. This works only if Well's frame offsets count from the end of the camera clips, and its summary says they do. The assertions stay the same, and the existing tests should still pass.